The public async methods on the launcher's Updater all require an explicit CancellationToken, and Apply also requires a progress reporter. Callers that have no need to cancel or report progress, such as a one-off check, a quick script or a simple test, must pass CancellationToken.None and null on every call. Fetching the manifest, hashing a file, planning, applying and downloading a release should be callable without these arguments, while keeping today's behaviour whenever they are supplied.

Today FetchManifest, Sha256, Plan, Apply and DownloadRelease each take a mandatory CancellationToken, and Apply also takes a mandatory IProgress<double>?. The token is only handed down to calls such as GetByteArrayAsync and SHA256.HashDataAsync. Apply already accepts a null progress, and its total is kept at 1 or more so the progress math never divides by zero when nothing is downloaded. So letting ct default to `default` (the same as CancellationToken.None) and progress to null asks the bodies to handle nothing new; they already cope with both.

I give every token parameter a `= default`. On Apply I also default progress to null, because a parameter with a default cannot be followed by one without. On DownloadRelease I keep progress required. That update path shows a download to the user, so making callers choose on purpose seems better there, and it limits the change to what callers actually want. Adding overloads is the other option, but it would double the API surface for nothing. Optional parameters keep existing call sites compiling unchanged, and callers compiled against the old signatures keep working without a rebuild. A test should call FetchManifest, Sha256, Plan and Apply with no token and no progress and confirm they complete, and check that Apply with an empty plan does not throw when progress is null. Existing tests that pass a token should still pass.